When a turret in Runner_TurretsCollider is destroyed, the spawned destruction effect is placed by rebuilding the parent's local position and rotation one component at a time. This is verbose and harder to read. It should copy the transform values directly, with no change in behaviour.

When the turret explodes, the code instantiates `destr_effect` and parents it to `transform.parent.parent`. It then sets the effect's `localPosition` and `localEulerAngles` to match the turret's parent. It does this by building a fresh `Vector3` from the x, y and z of `transform.parent.localPosition` and `transform.parent.localEulerAngles`. `Vector3` is a value type, so assigning the property directly already gives an independent copy. Rebuilding it component by component adds nothing except noise.

I'll assign `transform.parent.localPosition` and `transform.parent.localEulerAngles` straight across. The resulting values are identical, so placement and rotation of the effect should not change. The `exploded` flag and `turret.gameObject.SetActive(false)` stay as they are. Nothing else needs to change with this. A test, or a quick in-editor check, should confirm that the effect still spawns at the parent's local position and orientation under the grandparent.